Reading a settings or timetable text file breaks outside Japanese Windows. The step that turns the full-width curly double quotes “ and ” into spaces only works on a Japanese system code page. These files should parse the same way whatever the machine's locale is.

Before the line is split, it goes through a series of splits and joins that turn separators into spaces: semicolons, the full-width semicolon, the ASCII double quote, and the two curly quotes. The curly quotes are written as Chr(&H8168S) and Chr(&H8167S), which are Shift_JIS double-byte codes. Chr reads its argument through the system ANSI code page, so it only yields ” and “ when that page is Japanese. On other machines it probably throws or gives the wrong character. Several other readers use the same pattern as Chr(-32408) and Chr(-32409), so they need the same fix.

I'll use ChrW with the Unicode code points U+201D and U+201C. That is independent of locale and simpler than decoding the bytes through a code-page-932 Encoding. The ASCII quote, Chr(&H22), already works anywhere and stays as it is. A test should run under a non-Japanese culture and check that a line with “ and ” ends up with spaces in their place and parses into the same keys as it does on a Japanese system.